A drama fill command with a frame count of 0 should snap the screen fill to its target colour immediately. Today it shows only the starting colour for one frame and never reaches the target, so instant fades leave the fill at the wrong colour.

The coroutine reads frameCount from the command's first param and sets inv to 1/frameCount when frameCount is positive, otherwise to 1. The loop runs from i = 0 through i = frameCount and lerps Fill_.color from fromColor to toColor_ with t = inv * i. With frameCount 0 it runs only once, with i = 0, so t is 0 and the fill is left at fromColor. That is the opposite of what an instant transition means. For positive counts the behaviour is right: 20 gives 21 frames running from t 0 to t 1.

The smallest fix is to force t to 1 when frameCount is not positive. inv already falls back to 1 in that case, but multiplying by i = 0 still gives 0, so I guard t itself. I leave positive counts as they are and update the comment to match. A test should check that frameCount 0 ends with Fill_.color equal to toColor_ after one yield, and that a positive count still starts at fromColor and ends at toColor_.